Screen 028 cannot reserve stock. Its reservation popup, its reservation after an authorization difference, and its request for a row's reserve type along with its lines all fail, because the web dispatcher does not route those requests. They should work like the existing reservation calls, so users can reserve stock from 028.

The dispatcher switches on TransMethods. Requests GetReservationDetails and GetProductDetailsForReserveStock have handlers. The first reads the input parameter array, treating index 4 as a nullable bool that may come in as null, and returns an Output with Message and Status. 028 sends GetReservationEntry, ReservStock and GetReservationType, but none of them has a case here, so those calls probably fall through to a default path and fail. The popup and the authorization-difference reservation send the same parameters as GetReservationDetails, and the reserve-type request has the same shape as GetProductDetailsForReserveStock.

Rather than write near-duplicate handlers, I'll stack the new enum values as extra case labels on those two existing blocks. That keeps the null handling at index 4 in one place. I still need to confirm the enum members exist in TransMethods and that the client really sends the same parameter layout. Tests should send each new method, including one with null at index 4, and check that the response matches what the existing method returns.